The date-range handling in the OLAP_RPT3 report page is harder to read than it needs to be. Two handlers work out the number of days between the begin and end dates by building a TimeSpan from raw tick counts. The store and year-month values for the query are also set up through several throwaway assignments. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: same day count, same empty-range correction, same query parameters.

Right now both date handlers turn deBEGDT.Text and deENDDT.Text into DateTime values. They then get the day difference by passing the difference of their Ticks into a new TimeSpan and reading Days. Subtracting one DateTime from another already gives that same TimeSpan, so I can write the difference directly. The days < 0 check that snaps deENDDT.Date back to deBEGDT.Date reads exactly as before. Neither form looks at Kind, so a mix of local and UTC values behaves the same both ways. Days still truncates toward zero, so a partial negative day still gives 0, as it does today.

In the second handler, storeName and yearMonth are first set to string.Empty and then overwritten step by step. I'll declare each one where its real value is known. storeName becomes storeParts[1].Trim(). yearMonth becomes deBEGDT.Text cut to its first seven characters with the dash removed. This is the same chain of calls as now, so a value like "2024-03-05" still becomes "202403". The existing edge cases stay as they are. Text with no ';' still fails on storeParts[1], and a date string shorter than seven characters still fails in Substring. I'm not fixing those here, because that would change behaviour.

Nothing outside these methods needs to change, since every local keeps its name and type. To test it, I'd check three things. Equal dates give 0 days. A range that crosses a month gives the right count. An end date before the begin date still resets deENDDT. I'd also confirm STORE_NO, BEGDT and ENDDT reach SqlDataSource3 with the same values as before.